The bootstrap code uses `GetComponent<T>() ?? AddComponent<T>()` to fetch a component or attach it when missing. The `??` operator skips Unity's overloaded null check, so a component that was destroyed but is still referenced counts as present and nothing gets added. The get-or-add behaviour needs to honour Unity's null semantics so these components are reliably present.

In the camera composition code, two places fetch a component and fall back to adding one: `PlayerCameraViewController` on the player and `AudioListener` on the preferred camera in `NormalizeAudioListeners`. Both use `??`. That operator compares the raw managed reference and does not go through `UnityEngine.Object`'s overloaded `==`. If `GetComponent` returns an object that Unity treats as null but the managed reference is not null, the fallback never runs. We then call `Configure` on a dead view controller, or keep a dead listener as the one meant to stay enabled. Analyzers for Unity also flag this pattern.

My fix is to split each line into a plain `GetComponent` followed by an explicit `== null` check before `AddComponent`. That comparison uses Unity's operator. `TryGetComponent` would also work, but the explicit check keeps the existing shape and stays close to the behaviour. The same pattern appears in the code that sets up the player control scope and in the code that sets up the static world presenter, so I'm changing those in the same way. A test should destroy the component, then run the install, and assert that a live component exists and receives the configuration.